The power saver breaks in a few situations. If a wake command arrives while the screen is still dimming, or a sleep command arrives while it is still brightening, both fades run at once and fight over brightness and frame rate. A fade can end at 3 fps even though the last command was a wake. A client that connects and resets the connection kills the command server, so later commands go unanswered. The listening port also stays bound after the component is destroyed. Whichever command comes last should win, and the server should keep answering.

Right now FadeIn steps Screen.brightness up by 0.01f until it is exactly 1, and FadeOut steps it down until it is exactly 0. The float steps may never land exactly on those values. Nothing stops a second fade from starting while the first is still running, so both coroutines change brightness in opposite directions. FadeOut always sets the frame rate to 3 at the end, even if a wake command arrived partway through.

I plan to keep a single _powersave flag. FadeIn clears it and FadeOut sets it. Each loop exits as soon as the flag no longer matches its direction, and it uses < 1 or > 0 instead of exact equality. FadeOut only drops to 3 fps if it is still in power-save mode when it finishes. This way the newest command takes over. Cancelling the old coroutine through a stored handle would also work, but the flag is enough for this.

On the server thread, the plain Socket.Receive and Send overloads throw on a connection reset, and that exception probably ends the endless loop. I will switch to the overloads that report the error through an out SocketError and throw nothing. A reset connection then usually returns fewer than 4 bytes, goes down the "bad command" path, and the socket is closed as normal. I will also add OnDestroy to stop tcpListener so the port is released.

The tests should pin down four things. A reset client must not stop later replies. A wake sent during a fade-out must end at 30 fps with full brightness. A sleep sent during a fade-in must end at 0 brightness and 3 fps. Bad-length commands must still get "no".